When several filter plugins are loaded and only some are active, clicking or focusing a plugin partition in the viewer highlights or activates the wrong partition. A scatterplot partition that is not the first plugin partition also shares its focus index with other plugin partitions. The focus index each partition reports should match its real position in the viewer's partition list, whatever mix of active and inactive plugins is loaded. Otherwise the active-partition highlight and anything else keyed on the active partition index point at the wrong view.

Right now, CreateFilterPluginDisplayPartitions walks the whole filter plugin array and builds a partition only for active plugins. A scatterplot is built only when the image is not RGB and has more than one channel. Each non-scatterplot partition gets a DecoratorFocus whose index is m_PartitionList.Count + i, and i counts every plugin in the array, active or not. CreateScatterplotPartition always uses m_PartitionList.Count, with no offset. The caller in the FilterPluginDisplays region then AddRanges the returned list onto m_PartitionList. The comment there even documents the "+ i, counting every plugin" rule.

That is the root cause. The focus index must equal the partition's final slot in m_PartitionList. That slot is m_PartitionList.Count plus the number of plugin partitions already added to the local partitionList. Any inactive plugin before an active one pushes i past that slot. So does a scatterplot skipped for an RGB or single-channel image. The scatterplot index is wrong whenever it is not the first plugin partition, and it can collide with another partition's index.

My fix is to compute the index from m_PartitionList.Count + partitionList.Count at the moment each partition is created. That value is exactly where the partition lands after AddRange. CreateScatterplotPartition needs a new int partitionIndex parameter, because it cannot see the caller's local list. I prefer passing the index over having the helper add itself to a shared list, because it keeps the helper's shape the same. The alternative is a separate counter of active plugins, but that would duplicate the skipped-scatterplot logic and could drift from it. The list's own count is the reliable source.

For edge cases, the index has to be read before the Add call, which it is, since the argument is evaluated first. A skipped scatterplot adds nothing, so later partitions stay contiguous. I should check whether CreateScatterplotPartition has other callers, because they now need to pass an index too. They probably should use m_PartitionList.Count, which matches the old behaviour. The explanatory comment in the FilterPluginDisplays region should also describe the new rule.

A test should load a mix of active and inactive plugins, with an inactive one first, and include a scatterplot that is both eligible and skipped. It should then assert that each partition's DecoratorFocus index equals that partition's position in m_PartitionList. Focusing each partition should set m_ViewerSubject.ActivePartitionIndex to that same position.